In two-player mode, player one's keyboard puts the action that the other profiles bind to Enter on Left Shift. That is awkward to press next to the WASD cluster. Player one needs a comfortable key for it that still doesn't clash with their other keys or with player two's.

For the `SPPInputProfiles.MPPlayer1` profile, the `Keyboard(...)` call passes `Keys.LeftShift` in the eighth slot. In the single-player profile and in `MPPlayer2`, that slot holds `Keys.Enter`, so it is probably a confirm or menu-style action. Shift is a modifier sitting under the left hand's pinky, which makes it an uncomfortable choice for a frequent action there. I'm switching that one slot to `Keys.E`. E sits beside W and D, next to the existing Q binding, and mirrors how player two reaches Enter from the arrow keys. Player one's other slots stay as they are, and so do the `Xbox(0)` and `Gamepad(0)` entries and player two's whole list.

E is not already taken. Player one uses A, D, W, S, Space, LeftControl, LeftAlt, Tab, Escape and Q. Player two uses the arrows, the right-hand modifiers, Enter, Back and Escape. A test should check that player one's keyboard keys are all distinct and, apart from Escape, don't overlap player two's. Any on-screen prompts that mention Left Shift for player one still need a look.